In the onboarding appointment calendar, the previous-month navigation is disabled when the earliest available date falls mid-month, so users cannot go back to that month. Available slots also appear on the wrong days when a month's date list has gaps. Both should match the real available dates.

The "can go back" property compares the displayed month minus one against `_earliestDateAvailable`. `_currentlyDisplayedMonth` is probably the first of a month, so when the earliest date is, say, the 15th of the prior month, the comparison is negative and navigation is blocked. Normalising the earliest date to the first day of its month makes the comparison month-to-month. It would be worth a test where the earliest date is mid-month.

In the day-building loop, `monthlyDates.ElementAt(dayCounter)` treats the list as dense and indexed by day. Any missing day shifts every later slot onto the wrong calendar day, or drops it past `Count()`. Instead I'll guard on `monthlyDates.Any()` and look up the item whose `Date.Value.Day` equals `dayCounter + 1`. The existing null check then handles days with no entry. This assumes `Date` has a value, which still needs checking. A test should use a sparse list and confirm the slots land on the right days.